The desktop hosting, platform and file-system services are meant to compile unchanged for the .NET Framework 4.8 target. They currently fail there because the framework lacks APIs they call: the two-argument Path.GetFullPath, Path.IsPathFullyQualified, GC.GetGCMemoryInfo, Assembly.IsCollectible, and most of AssemblyLoadContext (subclassing, Name, Resolving, LoadFromAssemblyName, LoadFromStream, Unload). I want these to exist on that target and behave honestly for a runtime that has one load context and never unloads. Then one set of service implementations serves both runtimes, with no per-target forks.

On net48 the compatibility file already adds a few extension members to Net48Members, such as the RuntimeFeature flags, and provides a minimal AssemblyLoadContext. That class is sealed and declares no constructor. It offers only Default, GetLoadContext (which returns Default for any non-null assembly), IsCollectible as false, and an Unloading event that never fires. The new DesktopAssemblyDomainService needs more than that. It subclasses AssemblyLoadContext with a name and isCollectible: true, overrides Load, and calls LoadFromStream, LoadFromAssemblyName, Unload, Name and the Resolving event. It also reads assembly.IsCollectible. The platform services probably rely on the Path and GC members as well, so those need a look once everything compiles.

For AssemblyLoadContext, I unseal the class and add a private parameterless constructor for Default. I add a protected constructor that stores the name and ignores isCollectible, so IsCollectible stays false for every context. That is true on .NET Framework, and it means callers reading IAssemblyImageDomain.IsCollectible get false rather than a claim the runtime cannot honour.

LoadFromAssemblyName asks the virtual Load first and falls back to Assembly.Load. This keeps the ImageDomain override in the path, so its shared-assembly hook and image resolution still run. LoadFromStream copies both streams into byte arrays and calls Assembly.Load(byte[], byte[]), passing null symbols when there is no stream. Unload does nothing. GetLoadContext keeps returning Default, so GetDomainName on this target reports "Default" even for image-loaded assemblies. The class comment says a new context only names the assemblies loaded through it.

Resolving maps onto AppDomain.AssemblyResolve, which is the only resolution hook the framework has. The trap is removal. A fresh ResolveEventHandler wrapper on each add would make -= a no-op. So I keep a dictionary from the Func to its wrapper under a lock, and remove finds the same instance. The wrapper passes Default as the context, because there is no other real one. A null subscriber gets a throwaway handler that returns null. I could instead subscribe AppDomain.AssemblyResolve directly in the domain service, but that would fork the service by target, and the point of the change is to avoid that.

The smaller members follow the same reasoning. Assembly.IsCollectible is always false. GetFullPath(path, basePath) is GetFullPath over Path.Combine, which already returns path unchanged when path is rooted. IsPathFullyQualified is a separator-aware check. On '/' systems it means a leading slash. Otherwise it means a drive letter followed by a colon and either slash, or a UNC \\ prefix. I need to read the operator precedence carefully: the UNC branch is an || over the whole drive-letter conjunction, which is the intended meaning. GetGCMemoryInfo needs a readonly GCMemoryInfo struct carrying only TotalAvailableMemoryBytes. I read MemTotal from /proc/meminfo when that file exists, which covers Mono on Linux. I split on whitespace, take the second token, and multiply by 1024 from kB. Everywhere else the value is 0, so callers must treat 0 as unknown.

Tests on net48 should pin down several things. Removing a Resolving handler really detaches it. A subclass's Load override wins over Assembly.Load in LoadFromAssemblyName. LoadFromStream works with and without symbols. IsCollectible stays false on a context built with isCollectible: true. Name round-trips. IsPathFullyQualified accepts "C:\x", "C:/x" and "\\server\share" but rejects "C:x" and "\x" on Windows. GetFullPath resolves relative paths against the base and leaves rooted ones as they are.